The tutorial-playing host gets stuck once the tutorial moves past its first battle. A player who resumes at the nickname stage is shown the name popup, and nobody fills it in. After that, the tutorial points at the guardian's egg in the 3D base, and a tap in the screen's corner never reaches it. The host also counts reaching the base view as success even while the tutorial is still running. The host should play through naming and petting the guardian up to the second battle's setup, and should report success only once no tutorial is left to play.

Today TutorialPlayer handles two cases. First, if the current stage has a CurrentFocusedUIElement that is active and not yet pressed, it sends that element a pointer click. Otherwise, whenever the tutor's 3D dialog is visible and nextTap has passed, it taps at Vector3.zero through StandIn and sets fingerDown. That works for the first battle, where the tutorial either lifts a GUI element or waits for a tap to go on. The stages after the nickname need things the player cannot do this way.

The nickname stage opens GUICommon's chooseYourNamePopup. No focused element leads through it, and tapping the screen does nothing to it. So when that popup IsVisible, I have the player press OnGenerateClicked and then OnAcceptClicked, and I log the name from the popup's TMP_InputField so a run shows what was sent. I set nextTap to a new, shorter PressTime rather than ReadTime. While the popup stays up, the player generates and accepts again. I do this because the accept probably closes the popup only after the server answers, or after a retry if a name is refused. I would rather press again than wait and stall.

The guardian stages point at something in the world. UIDecoratorController's circle or finger carries a FollowTransformOnCanvas whose target is a scene Transform, not a RectTransform. I could look for the egg's component by type, but that ties the host to one stage. Reading what the pointer follows works for any world target the tutorial marks. So PointedInWorld checks circle and finger, and returns the target only if the pointer is active in the hierarchy, its follower is enabled, and the target is not a RectTransform (RectTransform targets belong to the GUI and are handled as focused elements). The player then taps at CameraController.instance.Cam's WorldToScreenPoint of that target and leaves the release to the existing fingerDown handling. Calling FindObjectOfType on every frame costs something, but that cost seems fine for a host.

Order matters. Focused GUI elements come first, then world pointers, then the name popup, and the plain screen tap comes last. The screen tap also gets tighter. The dialog can be visible while the tutor waits on something else, and a blind tap there might skip a step or just add to the count. So I require tutor.tutorialArrow.activeSelf, the tutor's own sign that a tap goes on. The log now uses a stageName computed once, because the world and popup branches can run when stage is null.

The host's entry point currently stops at GameStart.IsAtBaseView. A new player reaches the base in the middle of the tutorial, so that check would stop at the nickname stage and call it done. I add IsRunning, which is true while User.LocalUser exists and its TutorialFinished is false, and the loop waits for the base view with no tutorial running. A run with no local user yet counts as not running. That is fine because base view is required too.

A test should start a player at TutorialStageType.NicknameSetup, launch, and run until the stage is SetupSecondBattle. It should then check that the user name is set and equals what UpdateUserName sent. It should check that FeedDragon went out, which means the egg tap landed. It should check that SetTutorialStage was sent exactly for GuardianPet, GuardianPetExplain and SetupSecondBattle in that order, and that the game is at the base view.